The script runner can tap, drag and type through NGUI widgets, but it cannot drive the raw mouse. Game code that reads Input directly (the button state and the pointer position) gets no input from a script, for example picking or turning things in the town through the UI camera. Scripts need a way to press the mouse button at a screen point, move the pointer to a second point on the next frame, and release it the frame after. Giving the same point twice should act as a click. To check the result, `look` on a scene object should also print its rotation, not only its position.

Today the runner's commands work through NGUI: tap and drag raise On_Press, On_Drag and the rest on picked objects. `key` is the one command that reaches Input. It sets a KeyCode down with Input.SetKey and holds it in _keyUp so that it is released a frame later. Nothing sets the mouse position, so code that polls Input for the mouse never sees a pointer. When `look` is given a path, it prints a non-widget root's transform.position, and that is not enough to assert that something turned.

I will add a `mouse X,Y X2,Y2` command that reuses the frame machinery the other commands already have. On the first frame it sets the pointer to the first point and sets KeyCode.Mouse0 down. The _dragEnd hook, which already runs on the following frame, then moves the pointer to the second point and sets _keyUp to Mouse0, and the existing key-up path releases the button on the frame after that. This gives press, move, release on three frames without a new state machine. I parse each coordinate with Seconds, which probably just parses a float. It returns true immediately because it waits on no object, and it logs the line as the other commands do. The header comment gets the syntax, and the `look` line gets the added rotation, printed as eulerAngles after "turned".

For this to be useful, the Town scene needs a real UI camera: an orthographic Camera with a UICamera component, orthographicSize 1 and near plane -10, so that raycasts through TownMgr.GetPickGo behave as they do in the game. A test should pin down the timing. The button is down with the pointer at X,Y on the first frame, the pointer is at X2,Y2 on the next, and Mouse0 is up the frame after. A same-point click should register as a click, and `look` should show the changed rotation.